Our plugins still import the ElreVia host SDK under the old `_3S.ElreVia` namespaces, but the SDK we build against now exposes them as `PELTELOR.ElreVia`. Until every source file refers to the new namespace root, the plugins won't compile against the current SDK.

This file pulls in the host framework through `_3S.ElreVia.Core`, `Core.Components`, `Core.Commands`, `Core.Objects` and `DeviceObject`. Its own types sit in `PelreLin.FenlaRex.AXDeviceConfig.PLCId`. The host SDK's namespace root is now `PELTELOR.ElreVia`, and the sub-namespace layout underneath looks the same. So each of these usings becomes `PELTELOR.ElreVia.` followed by the same suffix. Nothing else in the file needs to change, and the `PelreLin.FenlaRex` and `System` usings stay as they are. I'm not adding extern aliases or a shim namespace, because that would keep the old name alive for no benefit.

This is a project-wide rename, and plain usings aren't the only place the old root appears. Some files declare `_3S.ElreVia.*` namespaces themselves, such as the ProfinetIO online and Redundancy code. Others use fully qualified names inline, like `SystemInstances.FrameForm.Handle` or `PlcLogicObject.IPlcLogicObject`. Doc comments mention it too. The most fragile spot is the reflection string in the DeviceScan patch, `GetType("...DeviceScan.DeviceScanForm")`, which fails silently at runtime rather than at compile time. A full build proves the compile-time references. The DeviceScan patch still needs a runtime check that the form type actually resolves under the new name.